The warehouse out-document service works, but parts of it are noisier than they need to be. It has single-use temporaries that are returned or passed on immediately, a long-winded fallback for a missing date, and a manual read-subtract-write on the left stock. It also has a fully qualified type name where a short one would do, and a hard-coded "Inny" string for the default change-stock reason. Tidy this code so it is easier to read and the reason name has a single shared definition, while numbering, stock deduction and reminders behave exactly as they do now.

This is a readability pass over the out-document service, with no change in behaviour. Several methods bind a value to a local and return it or pass it on straight away. GetAvailablePositions builds availablePos and returns it. GetLastInPosition does the same with lastInPos. The save path stores document.StocksToRemove in stocks only to pass it to UpdateLeftStockForAddedOutPositions. I can return or pass these expressions directly. Sibling helpers are getting the same cleanup: the downtime calculation, the part-with-stock SQL query, and the all-warehouses access check. This file should match them.

In GenerateDocumentNumberIfNeeded, the reference date comes from document.Date.HasValue ? document.Date.GetValueOrDefault() : DateTime.Now. The null-coalescing form says the same thing. When Date has a value that value is used, otherwise the current time, so the yearly counter and the offset arithmetic described in the comment are not affected. In UpdateLeftStockForAddedOutPositions, the loop reads LeftStock into leftStock, subtracts position.Stock and writes it back. A compound subtraction on the same property does the same thing. I keep the comment, because it still matters that the value can go negative when the fallback receipt has less left than the position takes, and that persistence is left to the caller's SaveChanges. The Warehouse assignment from SourceWarehouse stays where it is.

The default change-stock reason is looked up with r.Name.Equals("Inny"). A bare literal like this is easy to mistype or to let drift from other places that mean "other reason". I want to compare against a named value on WarehouseChangeStockReason, probably a constant called Other. That constant has to hold exactly "Inny", or the lookup will start returning null more often. It also has to be a plain string constant so that Entity Framework can still translate the Equals into SQL; I need to check this where it is declared. The comment about the reason being null when no "Inny" entry exists remains accurate. In the reminder method, tooLowList is declared with the fully qualified Models.NotMapped.PartStock. I can shorten it to PartStock, but only if a using for that namespace is in scope and no other PartStock type causes ambiguity. I still need to check this at the top of the file.

I considered going further, for example merging the ordering and filtering in GetLastInPosition or reshaping the queries. That would risk changing the generated SQL or the result order. GetAvailablePositions depends on ordering by Id, so I leave the query shapes exactly as they are and only drop the temporaries.

Tests should show that nothing moved. A document without a Date still gets a number based on the current year, and one with a Date uses that year. An existing NumberString is never replaced. After saving, each receipt position's LeftStock drops by the out position's Stock, including going below zero. A new out position picks up the reason named "Inny" when it exists and gets null when it does not. Available positions still come back in ascending Id order, with only positive left stock in the given warehouse.